Match detection in the tile grid misbehaves. Diagonal tile pairs are treated as neighbours. The largest candidate match is not reliably chosen. A five-in-a-line match can carry stale or duplicate tiles into its result. Swaps and special-piece creation should only honour true neighbours and clean match lists.

In isOutRank, two tiles count as in range when either their x or their y differs by exactly 1. A diagonal pair passes that test, so it is never "out of rank". The fix is to require the Manhattan distance, the sum of both absolute differences, to equal 1. That admits only the four orthogonal neighbours and rejects both the same tile and diagonals. In the loop that picks the best entry of correctlist, listMaxX and listMaxY are replaced but maxcount is never updated. Every later candidate is then compared against a stale count, so a smaller match can overwrite a larger one. I need to store the new total there as well.

In the MATCH5SAME branch, correct is appended to with AddRange. Anything the list already holds survives alongside the combined x and y tiles. Assigning the result of GameUtil.Plus2TileList directly makes the result exactly that combined list. I still need to check whether callers rely on correct being the same list instance, since assignment replaces it. Tests should check that diagonal pairs are rejected and orthogonal ones accepted. They should also check that the largest candidate wins, and that a five-line match lists each tile once.